When the archive form closes, it looks for documents checked out to the current user on this machine. If that lookup throws, for example because the document service call fails, the close-time progress animation never finishes and the form appears hung. The form should still close cleanly when the lookup fails, and the error should be logged rather than lost.

Right now `_GetDocumentsCheckedOut` asks `DocumentMgmtSessionSingleton.MasterSession.GetDocumentsByUser` for the logged-on user's documents in `documentExplorerControl.InfoDes.ID`. It then filters them to this machine with `DocumentCheckinHelper.GetDocumentsCheckedOutToCurrentUserOnCurrentMachine` and only after that sets `checkindocumentsfound = true`. The flag is what ends the progress animation on close. Any exception from the session call, from the filter, or from a null `LoggedOnUser` or `InfoDes` skips that assignment. The method takes an `object args`, so it probably runs on a background thread, and the exception probably goes unobserved. The close path would then wait on a flag that never flips.

I'll wrap the body in try/catch/finally. The catch logs through `CMSLogger.Logger.Error`, and the finally sets `checkindocumentsfound`, so the flag is raised on every path. I'm not treating a failure as "nothing to check in" by setting `checkinonclosedocuments` to something explicit. On failure it keeps whatever value it already had, likely null on the first close, and the close handler's handling of that still needs a look. I'm also not rethrowing, because nothing upstream would usefully catch it. A test should make `GetDocumentsByUser` throw and check two things: the flag ends up true and the error is logged. The normal path should still fill `checkinonclosedocuments` as before.